In the headless test harness, the break screen and the quit flow of EFMat tasks are hard to drive. The break's continue and skip buttons have no visible label, so a test cannot press them by their text. The quit panel appears to be visible from scene load instead of only when the task presents it. Tests should be able to run a full break, skipping or continuing, and quit an EFMat stage to end the battery.

Program registers each scene and, for some of them, runs a setup step through Then, like the AddLabel on the instructions scene's continueButton. BreakScene is registered with no such step. BreakPanelUI now has a continueButton and a skipButton, and they need text that tests can find. The break test presses "Continue" and checks that "Skip" appears, so I use AddLabel for both buttons, the same way the instructions scene does. HidePages already hides the continue buttons on the EFMat info and mock-trial pages, because those stay hidden until the page is shown. The quit panel is a similar case. EFMatTaskModePanel now calls _quitPanel.Present itself, so the panel's view should probably start inactive and only appear when presented. Otherwise it shows on the screen before the task offers it. So I set every QuitPanelViewElements game object inactive in HidePages, using the All helper that also finds inactive children.

The tests should cover three things. First, the skip button shows from the start while the continue button stays hidden until the countdown ends. Second, an auto-ending break shows no button at all and returns home by itself. Third, pressing btnQuit and then Confirm during an EFMat stage ends the battery with a null context. The longer wait in the existing break test is there because the break now really counts down its duration.